Some identifiers in the publisher code are misspelled. The private helper that gathers component compatibilities for a publication and product is spelled "Componets", and a repository field holding the product-related-components URL is spelled "producRelate". They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The helper GetComponetsCompatibilities takes a publication id and a product id and returns a list of PublicationsComponentsCompatibilities. It has two callers in this class. One is the publication-creation path, which uses _publicationService.ComponentFilesList.PublicationId. The other is the wildcard path, which uses wildcardComponentFileList.PublicationId. The misspelling has no runtime effect, but anyone searching for "Components" will miss it. The method is private, so renaming it affects only this class. I rename the declaration and both call sites together, and I leave the signature, the logic and the callers' handling of null or empty results as they are.

In the repository, the field _producRelateComponentUrl gets the name _productRelatedComponentUrl. Its URL value stays the same, and so does its one use in the Get<ProductRelatedComponent> call. Since this is a rename only, existing tests for publication creation and compatibility posting should pass unchanged. A build is the main check. I should also grep the project for the old spellings to confirm nothing else, such as reflection or string references, still uses them.